In the OK handler of the front panel template control dialog, the flag that records a duplicate control title is named as if it were a checkbox. That misleads anyone reading or maintaining the validation logic. The name should state what the flag means, with the dialog behaving exactly as before.

In buttonOK_Click a local boolean named checkBoxControlTitle is set to true in two cases. In EDIT_CONTROL mode, it is set when the entered title differs from the row's own title and ControlValuesList already contains it. In ADD_CONTROL mode, it is set whenever ControlValuesList contains the entered title. When the flag is true, errorProvider1 is set to NeverBlink and an error is placed on labelControlTitle. The name suggests a checkbox control, but the value only means "this title is a duplicate," so I am renaming it to bDuplicateTitle.

This is a local variable, so the rename stays inside this method, and the conditions, the error text and the rest of the handler do not change. I rename rather than fold the two ifs into one expression so the behaviour stays visibly identical. One edge case still holds: editing a row and keeping its own title is not a duplicate. A test should confirm that add and edit behave as they did before.